A sync started from stocktaking cannot currently be told apart from an ordinary sync, so whatever needs to know it came from stocktaking never finds out. Passing SyncType.Stocktaking should still run a normal sync, but with it marked as started from stocktaking.

Today SyncType.Stocktaking is declared as an alias of Normal, so the two have the same value and nothing can tell them apart. The short SyncParameters constructor always forwards false for startedFromStocktaking. As a result, a caller passing SyncType.Stocktaking gets exactly a normal sync with the flag off. To fix this I give Stocktaking its own enum value, 22, and have the short constructor recognise it. It passes Normal as the sync type and sets startedFromStocktaking to true.

I keep the type sent as Normal rather than letting 22 travel on. Code that switches on the sync type is probably written around Normal and would not handle a new value. Only the short constructor does this mapping. The five-argument overload still takes its values exactly as given, so I need to check for any caller that passes Stocktaking to it directly, or that compares against SyncType.Stocktaking. A test should show that the short constructor given Stocktaking stores Normal with the flag set, and given Normal stores Normal with the flag unset.